When the new asset-management product form opens from the "新增资管产品" menu item, the certificate-type dropdowns do not show the values they are supposed to be filled with. This covers the organisation's certificate type and the legal representative's certificate type, which come from the company template, and the handling person's certificate type, which comes from the logged-in user. The combos should open with the matching item actually selected, so users don't have to re-pick values the system already knows.

In the template-filling block inside PrivateInvokeSync, text boxes, dates and checkboxes are assigned directly. The three ComboBoxEdit controls (cmb_OrgCertType, cmb_OrgLegalCertType, cmb_OrgLaunchCertType) are set through SelectedText. On a DevExpress ComboBoxEdit, SelectedText refers to the highlighted portion of the editor's text, not the chosen item. Assigning to it probably replaces a selection inside the edit box and never touches SelectedItem or EditValue. So a test asking for SelectedItem finds nothing, and any later read of the combo's value probably misses the template's certificate type.

The project already has DevHelper.DevHelper_ComboBoxEdit.SetValue, and I'll route all three assignments through it. I'm not setting EditValue or SelectedItem by hand at each call site because the helper keeps combo handling consistent with the rest of the forms. It probably also matches the string against the combo's items, which is what I want. I still need to check how it behaves when the value is empty or isn't in the item list. The template may have no legal-representative type, and a login user may have no certificate type, so the form must not throw in either case. The handling-person combo gets the same fix even though its value comes from LoginUser rather than pTemplate. In edit mode BindPageData still overwrites that field afterwards, per the existing comment.

The test should open the new-product form through the menu, locate cmb_OrgCertType and assert that its SelectedItem is "组织机构代码证". That pins down real item selection rather than text highlighting.